The SpringJoint blocks each declare a local `CONST_TRUE` flag that is always true, then compare the null-check result against it in the success branch. The comparison adds nothing and makes the generated code harder to read. Simplify the branch so the blocks behave exactly as before.

Today `In` casts `SpringJointIn.Value` with `as`, stores `SpringJoint != null` in `if1`, and on false writes "SpringJoint is NULL" to `errorMessage` and fires Error. Otherwise it tests `if1 == CONST_TRUE`, where `CONST_TRUE` is a local initialised to true and never reassigned. That test is equivalent to `if1` alone, and the `else` only runs when `if1` is true, so the second check can never fail. The constant is pure noise.

I am dropping the local and testing `if1` directly. That keeps the if/else-if shape the other blocks share, so the edit stays mechanical, rather than collapsing it to a plain `else`. The same pattern is repeated across the sibling SpringJoint getter and setter blocks, so each one needs the same edit. Behaviour does not change. A test should check that a null or non-SpringJoint input still fires Error with the same message and leaves `tagOut` untouched, and that a valid joint writes its tag and fires the default trigger.